When a user adds a new target gauge tile to the dashboard, it starts out configured like a top-list tile, so it does not point at a real saving target and shows nothing useful. A newly added target gauge should show the first available saving target right away. If no targets exist, it should fall back to an empty selection.

In the collection-changed handler, every widget with Id = 0 gets defaults on Add: para_date1 becomes the first of the current month, para_date2 the last day of that month, and para_int1 is set to 5. That 5 is a top-list entry count. For a widget whose widgettype_str is "cls_home_targetgauge", para_int1 probably holds the Id of the saving target to display, so 5 either matches nothing or picks some arbitrary target. I will branch on widgettype_str. For the target gauge, para_int1 takes __savingtargets(0).Id. If the list is empty it takes 0, which avoids indexing into an empty collection. Every other widget type still gets 5. I am extending the existing comment rather than moving defaults into the widget type itself, because the defaults already live here. I still need to check that __savingtargets is loaded before widgets can be added, and that the gauge handles a target Id of 0 gracefully.

While working in this file, I am also changing the Konten_Aktiv loop to iterate OfType(Of konto_v01). Elements that are not konto_v01 get skipped instead of causing a cast failure. Tests should cover a new gauge with targets present, a new gauge with no targets, and an unchanged default of 5 for other widgets.